The installer does not notice a running Visual Studio 2008: it warns only about 2003 and 2005, so setup can proceed while 2008 is open. Uninstall also harms other products. The shared ObroVikItems folder is removed whenever it has no files directly inside, and everything beneath it goes too, including another product's templates. Both checks should cover 2008, and uninstall should leave other folders alone.

The running-instance check loops while `repeat` is set. It asks `Marshal.GetActiveObject` for the "VisualStudio.DTE.7.1" ProgID and then for "8.0", and swallows the exception, so null means "not running". A VS 2008 instance registers under "VisualStudio.DTE.9.0", which is never asked for, so it passes as not running. I'll add a third probe in the same fallback style: it runs only when the earlier ones came back null, so the handling of a found instance stays the same for all three versions. I'll also bring the comment up to date.

The uninstall fault is in `DeleteDirectory`. With the non-forced flag it checks only `Directory.GetFiles(dirPath).Length == 0`, which counts files directly inside, and then calls `Directory.Delete(dirPath, true)`, which is recursive. So the shared ObroVikItems folder is wiped even when a sibling such as another product's "Other" folder still holds files. I could add a `GetDirectories` check, but calling `Directory.Delete(dirPath, false)` does the job on its own: it throws on any non-empty directory, and the existing `catch {}` swallows that, so a directory is removed only when truly empty. The forced branch keeps its recursive delete. The comment at the call site should say "empty". A test should seed another product's folder under ObroVikItems, uninstall, and assert that its file survives while our own templates are gone.